The error configuration in this class asks for its embedded error-text resource under a name that does not match the assembly's actual resource naming. The resource is probably not found, so the module-213 error texts are missing. The lookup needs to succeed so errors carry proper messages.

Right now _pEC is built from GetManifestResourceStream("Cyvofen.FMSC.ErrTxt_CallaTia.xml"). Manifest resource names are case-sensitive, and the namespaces here are spelled Cyvofen.Fmsc, so the embedded file is probably named with that casing. If so, the lookup returns null and ErrorConfig gets no stream, and the errors under module number 213 lose their texts. I am correcting the casing to "Cyvofen.Fmsc.ErrTxt_CallaTia.xml" and leaving the module name "CallaTia" and the number 213 as they are. I still need to confirm the actual resource name in the project file.

The same mistake appears in other classes as well. The ErrorConfig instances with ids 208, 75 and 218u use the uppercase FMSC name, and the Rules class points at a Cyvofen.Melvoza prefix. All of them need to use the same name, or some classes will keep failing while others work. A test should raise an error from this class and check that both the message text and the module number 213 come through.